Several methods in the fleets screen use meaningless local names: fleet, fleet2 and fleet3 in the initiator-fleet lookup, plus array, list, service, service2, garrison2 and arg elsewhere. These names say nothing about what each variable holds. That makes it hard to follow, for example, which pass of the lookup a fleet comes from, or whether an array holds fleet or ship identifiers. I want these locals renamed to say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same: same orders, same selection results, same messages.

The initiator lookup makes three passes. First it walks the selected garrisons, casts each one to Fleet, and returns the first that belongs to the player (or to anyone when debug full control is on), is not destroyed, and passes IsFleetValidForEntityAction. Second it walks the orbit's docked entities and skips the ones already in garrisons. Third, as a last resort, it returns any docked fleet the player owns. In between, it falls back to nonDiscardedFleets when that list is not empty. Today the loop variables for the three passes are fleet, fleet2 and fleet3. A reader has to count suffixes to know whether a candidate came from the selection, from the validated docked pass, or from the ownership-only fallback. Naming them selectedFleet, dockedFleet and ownedDockedFleet puts that difference in the name.

The other methods have the same problem. MergeSelectedFleets builds an array of GameEntityGUIDs from the selected garrisons that are fleets, and calls it array. DisbandSelectedFleets gathers the ships of fleets that CanDisbandFleet accepts into list, then projects their GUIDs into another array. Since one holds fleet identifiers and the other ship identifiers, fleetGuids, disbandedShips and shipGuids are clearer. The docking-slot coroutine fetches two unrelated services as service and service2, which become dockingSlotRepositoryService and cursorService. In the garrison-selection loop, garrison2 sits next to the parameter garrison and is easy to misread, so selectedGarrison is better. The confirmation text passed to ShowMessage becomes confirmationMessage instead of arg.

I am keeping this to local renames only. The code also invites some restructuring. The inner null check on the selected fleet repeats the one just above it. The ownership test appears in both the selection and docked passes. The disband path could collapse into a single LINQ expression. But folding any of these into a rename would make it harder to check that nothing changed. So the redundant null check, the loop order, the Contains test, the early returns and the Clear calls on nonDiscardedFleets all stay exactly where they are. Lambda parameters such as garrison and ship in the Where/Select calls are already fine and stay as they are.

Edge cases are mostly about not capturing anything by mistake. In the garrison-selection loop, the new name must not clash with the method's garrison parameter, and the comparison against that parameter has to keep the same operands. In the coroutine, the method already uses a fleet parameter, so the service renames must not shadow it. Each rename is local to its block and none of these locals escapes the method, so callers and other files are unaffected. No public or protected member changes name, so there is nothing to update elsewhere.

The one real risk is a missed occurrence or a mix-up between fleetGuids and shipGuids in the order constructors. OrderMergeFleets must still receive the fleet GUID array, and OrderDisbandShips must still receive the ship GUID array, with the same length guards (more than one for merge, more than zero for disband). The compiler will catch leftover references to the old names. Swapping the two arrays would not compile either, since each is local to its own method, but I will still read those call sites carefully.

A test should pin down behaviour, not names. The lookup should still prefer a valid selected fleet over a valid docked one. It should still not retry selected fleets in the docked pass. It should still return from nonDiscardedFleets before the ownership-only fallback. Merge should post nothing with fewer than two selected fleets. Disband should post only ships from fleets that CanDisbandFleet allows. The invisibility-cancel path should still show the same localized message.